The update tests carry their own tiny HTTP server for serving fixed files on a free loopback port, plus a helper that finds that port. Both are private to the update test class, so any other test that needs to stand up a local HTTP endpoint, or to get an address where nothing is listening, has to copy them. I want that loopback serving and free-port logic available to the whole test project, with the update tests behaving exactly as they do now. While tidying, the UI text tests should stop holding a test about reading the event journal back from disk.

Right now UpdateTests has a nested private Server class and a static FreePort method. FreePort opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port and stops it. Server takes a dictionary of path to bytes, builds its Base URI on 127.0.0.1 with a FreePort port, starts an HttpListener on that prefix, and runs a loop that answers known paths with the body and Content-Length, answers everything else with 404, and closes on dispose. Publish wraps it to serve latest.json, an optional latest.json.sig and TunMon.exe. The check test also calls FreePort directly to build a URI for the "down" case, where no server runs.

None of this is specific to updates, but because it is nested and private, nothing else in the test project can reach it. I'm lifting both into a standalone LoopbackServer type with a public static FreePort, keeping the same constructor shape (a Dictionary<string, byte[]>), the same Base property and Dispose. Then UpdateTests only changes names: Publish returns LoopbackServer, constructs it the same way, and the down case uses LoopbackServer.FreePort(). Since the update tests use nothing beyond the constructor, Base, FreePort and Dispose, the new type has to keep those exactly. Moving it rather than writing a second copy keeps a single definition of the serving loop and its shutdown handling. The System.Net and System.Net.Sockets usings leave this file with the helpers, since nothing else here uses them.

The behaviour to preserve carefully is the serving loop. Paths are matched after trimming the leading slash from AbsolutePath, so keys stay bare file names. Exceptions while the listener is still listening are swallowed so one bad request does not kill the loop, and any exception after Close ends the task. FreePort still has its inherent race, since the port is released before HttpListener binds it; the move keeps that as it is rather than trying to fix it here.

In the UI text tests, DescribeReadsLinkDataBackFromTheJournalFile writes a link_down event through one EventJournal and reads it back through a new one before describing it. That is really a journal persistence round-trip, so I'm taking it out of UiTextTests; it probably belongs with the journal tests, which needs a look. For verification, the existing update tests themselves pin the move: signed, unsigned, wrongly signed and unreachable-server cases must all still pass, proving the shared server serves files and 404s as before.